The network events interface exists, but it reports nothing. Media downloads go out and finish without any signal to listeners, so nothing can tell which media URLs were requested or which ones failed. We want every media download to announce when it starts and when it ends. The end notice should say whether the download failed and give the error. Diagnostics and logging can then follow media traffic. The media loader test should check that the requests and the failures it causes are reported correctly.

Right now INetworkEvents is an empty marker interface. NetworkEventsAggregate keeps a list of Consumers and does nothing else with it. The media loader sets MediaPath and creates its WebClient, and later handles the result in HandleDownloadResult. At no point does it tell anyone about the request. I'll give the interface two methods: RequestStarted(url), and RequestCompleted(url, error), where error is null when the request succeeded. Sending one completion call with a nullable error keeps the interface small and matches how WebClient.Error already works. Splitting it into separate success and failure methods would make every consumer implement more.

The aggregate just forwards each call to every consumer. The loader raises RequestStarted right after it creates the WebClient. It raises RequestCompleted at the top of HandleDownloadResult, before the error branch, so failures are reported as well as successes. It passes MediaPath and WebClient.Error. Local paths go through the same code, so they will probably be reported too. That seems acceptable.

For the test, I'll resolve INetworkEvents from the container, cast it to the aggregate, and add a small recording consumer that collects started URLs and failed URLs. The existing scenario loads three real records plus the broken ones. One is the "Gone" graphic pointing at ffff.png; the other is an animation on fffe.tar. The test should check that five requests started. It should also check that exactly the two broken ones failed, comparing their absolute paths under /media/ff/ in a fixed order. Sorting the paths makes the check independent of the order in which downloads finish. Comparing paths rather than full URLs avoids depending on the test server's address.